The form-state load method in the business layer calls its local data store `DsCountryRecordSet`, and its comments say "Move Values into DsCountry" and "from DsCountry", though the object is a DlFormState and has nothing to do with countries. This misleads anyone reading or debugging the form-state code. The names and comments should describe form state. The load's behaviour must not change: same fields copied, same result, same reset on failure and same disposal.

The method creates a DlFormState and copies nFormEmployeeId, nFormId and sFormPropertyName into it. It calls LoadById and, when that returns true, copies all four fields back, including sFormPropertyValue, and sets result to true. The failure branch resets the fields. The store is then disposed once after the if. The only problem is the naming. The local variable is `DsCountryRecordSet` and the comments refer to "DsCountry", which is wording probably left over from a country record class. A reader could easily think the wrong data layer object is in use. I plan to rename the local to `DsForm` and change both "Move Values" comments to match. I'll leave the explanatory comments about key fields and the failure reset as they are, since they are still accurate.

This is a local rename, so nothing outside the method changes, and the public surface of the class stays the same. I will keep the explicit Dispose call rather than switching to a using block. Behaviour stays identical, and the failure branch, which I'm not touching, may still refer to the old name. I need to check that it uses the new identifier too, or the build will break. I should also search the rest of the file for other methods with the same copied name and fix them the same way. An existing load test should still pass unchanged. A useful one would check that the four fields fill on success, that all four are reset on failure, and that the result flag is right in each case.